When beam calculation or rendering fails partway, the failure disappears without a trace. The caller gets no error, the drawing layer is left without the beams, and the summary list and near-field limits can be left half-filled or stale. Nobody can tell that anything went wrong, which makes real problems in ray tracing or beam-spread drawing very hard to diagnose. Any exception raised during this work should reach the caller so it can be reported or handled. Normal cases must keep working as they do now, including individual beams whose trace fails.

Right now the body of this method sits inside a try with an empty, catch-all catch. The body builds fresh per-index beam arrays and resets the near-field limits to double.MinValue and double.MaxValue. It runs GenerateBeam for every index through Parallel.For, then raises OnCalculatedValuesChanged, and returns early when the beam won't be displayed. Otherwise it computes the two extreme beams and, if they exist, draws the beam spread and fills its boundary. It then builds _lstBeamSummary from the non-null beam trees and finally copies tempLayer into Layer. Any exception anywhere in that sequence is swallowed. The method returns normally, the caller believes the beams were produced, and the layer quietly stays without them.

The swallowing itself is the cause. Ordinary, expected failures are already handled without exceptions. A beam whose trace fails leaves a null slot in _beamTrees and is skipped when the summary is built. A null bt1 or bt2 simply skips the spread drawing. So the catch only ever hides unexpected faults, such as a failure inside the raytrace or beam server, in BeamSpreadOffset or FillBeamBoundary, or in the colour or layer handling. Those are exactly the faults that need to be visible.

I'll remove the try/catch entirely and leave the body as it is, just one level less indented. I considered logging inside the catch and carrying on, but the caller would still get a silent partial result. Catching and rethrowing adds nothing over letting the exception propagate. A try/finally isn't needed either, because there is nothing to undo: tempLayer is only copied into Layer at the very end, so an early failure leaves Layer as it was apart from whatever FillBeamBoundary may already have drawn. I'll update the closing comment to say that an earlier exception goes to the caller and leaves the layer without the beams.

There are a few edge cases. An exception thrown by GenerateBeam inside Parallel.For will probably surface wrapped in an AggregateException rather than as the original type, so callers that want to inspect it need to unwrap it. OnCalculatedValuesChanged runs before the rendering section. A failure during rendering therefore still leaves the GUI updated with the calculated values, while the drawing lacks the beams. That ordering is unchanged, but it becomes observable now that the error propagates. If Parallel.For itself throws, the near-field limits may be left partly updated or still at their starting extremes, and _beamTrees may be partly filled. The early return for invisible beams stays exactly as before.

The callers of this method still need a look. Until now they never saw an exception from here, so some of them may sit on a UI or real-time update path where an unhandled exception would be disruptive. Each one should decide whether to report the error, skip the frame, or let it bubble further. I shouldn't assume any of them already handles this.

Tests should pin down three things. First, a fault injected into the beam calculation or into the spread rendering now reaches the caller, and in that case Layer does not receive the beam graphics. Second, the normal path is unchanged: a beam with a failed trace is left out of _lstBeamSummary without any exception, and a null extreme beam just suppresses the spread. Third, when DisplayOnDrawing is false and IgnoreRenderVisibility is not set, the method still returns early without error.